Error and manage logs fail to land in the Data/Logs folder when the site runs on a host whose file system does not use backslashes as path separators. The daily log file paths should resolve correctly on any platform so log entries are not lost.

Both logging routines build the daily file name by concatenating Current.PhysicalPath with a literal "Data\\Logs\\error_" or "Data\\Logs\\manage_" plus the date in yyyy_MM_dd form and ".xml". On Windows the backslashes work as separators. Elsewhere they are ordinary characters, so the path probably names a single oddly-named file in the application root rather than a file inside Data/Logs. The File.Exists check then points at the wrong place, and the write goes there too.

Path.Combine would be the more general fix. But the surrounding code builds paths by plain concatenation off PhysicalPath, and Windows accepts forward slashes as well. So I swap the separators to forward slashes in both places and keep the structure unchanged. Whether other code builds paths with backslashes still needs a look. A test should check that a log entry ends up in Data/Logs under the dated name.